The UI tests for the settings and projected-chart windows do not leave the run clean. Each test builds its own message-box catcher and drops it at the end, while the main window is only hidden, not closed. When the test host shuts down, the main window still asks its closing question, with nothing left to answer it, so the run can stall at the very end. Message boxes should be caught for the whole run, and the main window should close the way the program closes it itself. The projected-chart test should prove that a saved chart comes back into the fields correctly.

Right now SystemDomowAkceptujIAnuluj and the projected-chart test each wrap their body in a Using block with a fresh Issue5Komunikaty. That catcher only lives as long as the block. The projected-chart test shows frmAstrolog, and its Finally loop over Application.OpenForms only hides every form. So the main window stays alive after the test. When the host ends, that window closes, asks the user its question, and by then no catcher is active. That is a real modal dialog at the end of the run, which can hang the host.

I am making the catcher last for the whole run instead of one test. The helper's Start already runs once, guarded by zaladowane, so I create a shared Komunikaty there and the tests use Issue5Formy.Komunikaty. Catching only during each test cannot cover a question that comes when the host shuts down, so a catcher per test is the wrong shape. Because the shared list of titles now fills up across tests, the projected-chart test clears Tytuly before it starts. Otherwise its Assert.Contains for "ZAPIS DANYCH DO BAZY PROJEKTOWANEJ" could pass on a title left over from an earlier test.

I also stop hiding the windows and close the main window for real. I set wyraz1 to "close" first, the way the program does when it closes itself, so it skips the question to the user. Hiding only puts the problem off until the end of the run. Closing through the program's own path fits what the application expects. I should check whether wyraz1 needs resetting for later tests. For now this test is the last one here to touch the main window.

In Start I am changing how porownaj is called. Start should only run it when Deklar.sprawdz is false, and then set sprawdz to true. That probably matches what happens after the main window's first fade-in. Without it, showing frmAstrolog in a test would likely run the same startup loading a second time. I need to confirm that sprawdz is really the flag the fade-in checks.

The projected-chart test gets narrower. It is now about saving and reloading, so it is renamed ProjektZapisanyWracaZListy. It no longer presses cmdOK, and it no longer checks horoskop, lw, nieradix, the positions in s, or that frm1 is visible. Pressing OK opens and draws frm1, which would be one more window left open past the test, and drawing is a separate concern from the database round trip. In place of those checks, after picking the saved entry from cboProjekt, the test checks the restored fields. The sign of the first body, lst128z, must match Mid(zzod, 7, 1), as before. The new check is that lst133s, the degree field for body 7, shows the two-character entry from ng for the degree that was typed in. That confirms the degree values come back from the file, not just the signs.

The other parts stay. The test still checks that the file is 182 bytes after saving. It still checks that cmdNowy clears lst128z. The Finally block still restores the old contents of Projekt.txt. The houses test keeps the same steps and assertions, only without its own catcher, and it still resets domy.txt and sysd to Placidus at the end. If the main window ever comes up without its question being caught, the test run should fail rather than hang.